Building a suspension between two points that are very close together goes wrong. The segment count can round down to zero, and a chain with a single segment gets linked incorrectly or fails on a bad index. Confirming with a left click also does not properly leave suspension-editing mode. Short suspensions should build and link cleanly, and confirming should end the edit.

In Cria_suspension the segment count comes from distance and spacing and is then rounded. When pt1 and pt2 are close, the rounding can give 0, so segmentos_total becomes 0 and nothing sensible gets built. I clamp it to at least one segment rather than rejecting short placements. That keeps the build working and pushes the edge case into Liga_suspension. There, with one segment, i==0 is both the first and the last segment. The first-segment branch ties to conecta1, and the final-segment branch reads entre_juntas[i-1], which at i==0 is index -1 and fails. I guard the first-segment branch with i<joints.Length-2 so a lone segment falls through to the final-segment path. In that path I use conecta1 when i is 0, so the segment spans conecta1 to conecta2. I still need to check that the indices the other branches use line up with this bound for two-segment chains.

Separately, after a left click calls Finaliza_suspension, muda_suspension is never reset, so the mode probably lingers. I set it to 0 right there. A test should place points nearly touching, and again two segments apart, and check the hinge connections and that confirming exits the mode.